The multiplication operators on AffineTransform3D that apply the transform to a Point3D and to a Vector3D hold the input coordinates in locals named num1, num2 and num3. These names give no hint of which axis each one carries. That makes the matrix-times-coordinate arithmetic hard to check by eye. The locals should have names that say what they hold, and the behaviour should stay exactly the same.

Both operator overloads copy x.X, x.Y and x.Z into num1, num2 and num3. They then build the result row by row, each row being the sum of m_ij times coordinate j. The point overload also adds the translation terms t1, t2 and t3. The vector overload leaves the translation out, which is correct because directions do not move under translation. With numbered names, a swapped index such as num2 paired with m13 is easy to miss. Naming them px, py and pz makes each term read as a coordinate times the matching matrix column. I keep the locals rather than reading x.X inline, because each coordinate is used three times and the locals keep the expressions short. The two overloads keep the same structure so they still mirror each other. I use the same names in both, even though the vector case is not strictly a point.

This is a pure rename. The order of operations and the terms stay unchanged, so floating-point results come out bit-identical. Nothing outside the two method bodies refers to these locals. The same kind of cleanup is happening in the track chord code and in Line3D.ClosestPoint, so the naming style should be consistent across them. A test can pin down that a known non-trivial transform maps a sample point with translation and a sample vector without it.